The test browser's form submit fails once a page holds a large grid: posting the form throws because a single field, usually the view state, is too long to encode. Tests against pages with many rows cannot submit their forms. Form posts of any size should go through.

Today the submit method takes the action from the page's form tag and clears the pending changes and unchecks. It then posts the collected fields with `FormUrlEncodedContent`. That type refuses values over 64 KB. A grid with many rows produces a view state larger than that, so the post throws before any request goes out. The user tests now use a company of their own, and an admin grid probably grows with every test run, so this limit will be hit more often.

I build the urlencoded body myself. I join each key and value, encoded with `WebUtility.UrlEncode`, using `&`, and send the result as `StringContent` with UTF-8 and the `application/x-www-form-urlencoded` media type. Spaces come out as `+`, which the server decodes the same way. Field order follows the dictionary, as it does now. A test should submit a form on a page whose view state is above 64 KB and check that the post succeeds.